The elapsed-time and timeout code in the MbCmd class has local variable names that mislead readers. The millisecond part of the timestamp is named with a misspelling ("Miul" instead of "Milli"). The deadline in the response-wait loop is called "NowMore3Sec", but it is actually the send time plus five seconds, as its own comment says. Please give these variables accurate names so the code reads correctly and nobody tries to "fix" the timeout to three seconds. The CSV output and the timeout behaviour must stay exactly as they are.

The class builds a timestamp for each CSV row from uTime, a millisecond count. It divides by 1000 to get total seconds and subtracts to get the leftover milliseconds. It derives seconds, minutes and unwrapped hours, then concatenates them as HHMMSSmmm after the "mb,," or "mtb,," prefix. That leftover-milliseconds local is called nMiulSecs, with the Japanese comment marking it as thousandths of a second. The same five-line computation appears in four places: the write-mode and plain branches of the mb handler, and the same two branches of the mtb handler. In every one the misspelled name is declared once and used once, in the ToString("000") call that pads the milliseconds field.

Separately, the response-wait loop sets a DateTime called dtNowMore3Sec. It starts as dtNow and is then reassigned to CommandRspTmp.dtSendDt.AddMilliseconds(5 * 1000.0). If DateTime.Compare(dtNow, that value) is positive, the loop returns RETRES_TIMEOUT. The comments on both lines say five seconds after the send time, and the arithmetic agrees. Only the name says three. A name that contradicts both the comment and the code is the worst case, because a reader can't tell which one is wrong. Someone could reasonably "correct" the constant to 3000 and silently shorten the timeout.

Both problems are purely about naming, so I'll rename and change nothing else. For the milliseconds value, nMilliSecs fits alongside nTotalSecs, nSeconds, nMinutes and nHours. For the deadline, I considered a name with "5Sec" in it, but that just moves the same risk: if the interval ever changes, the name goes stale again. Something like dtLimit describes the role, a deadline compared against now. The magnitude then stays in one place, the AddMilliseconds argument and its comment. I'll keep the Japanese comments as they are, since they're already correct, and only realign the comment column where the longer name shifts it.

Another option is to pull the duplicated timestamp formatting into one helper so the name only exists once. That would be a real improvement, but it changes the structure of four branches for what is asked to be a readability fix. It also makes review harder, because the reviewer has to confirm the output is byte-for-byte unchanged. I'll leave that for a separate change and keep this one mechanical.

There are few edge cases here because no value, format string or comparison changes. All of these are method locals, so no other code can refer to them. I need to make sure every occurrence is renamed in all four branches. A stray old name would just fail to compile, so the compiler catches misses. In the wait loop, dtLimit still starts as dtNow before the try block. Exceptions are still caught without touching the comparison, and the guard against CommandRspTmp stays as it is.

A test should pin down the behaviour that must not move. For a fixed uTime such as 3723456, each of the four CSV paths should still produce "010203456" in the time field, followed by the same fields as before. A value over 99 hours should still print more than two hour digits. For the wait loop, a response whose send time is just under five seconds old should not time out, and one just over five seconds old should return RETRES_TIMEOUT. That also checks that the interval stays at five seconds despite the old name.